Drawn polygons come out with holes or wrong faces. The triangulation steps two points at a time, so a square loses its second back face, and the index array is cut short by integer division. With five points, the last points are never joined. Every polygon should be fully filled, with each triangle drawn on both the front and the back, whatever its point count.

Right now the index array is sized as Ceil(Count / 2) * 6. Because Count / 2 is already integer division, the Ceil does nothing. The loop then steps i by 2 and builds triangles i, i+1, i+2. That walks the outline like a strip, so most triangles never touch point 0 and pieces of the interior are missed. For a square, the current test expects 0,1,2 / 0,2,1 / 2,3,0 and then three zeros, so the back side of the second triangle is missing. The fix is to fan from point 0. Each pass i, from 0 while i < Count - 2, emits 0, i+1, i+2 and its reverse. That gives exactly Count - 2 triangles, so the array size becomes (Count - 2) * 6. I prefer this over patching the odd-count special branches, since a fan needs no leftover cases. The i == Count - 1 branch can no longer be reached. The other special branch probably can't either, but I still need to check its condition.

A fan is only correct for convex (or at least star-shaped from point 0) outlines; concave footprints still need a look. With fewer than two points, (Count - 2) goes negative and the array allocation would throw. I need to check whether callers can pass such lists. The test should pin the full 18-index output for a five-point polygon, including the back-side order.